The audio playback and mixing code in the VoiceConf namespace is hard to read because many locals and parameters have names that say nothing or say the wrong thing. A position is called `num`. A byte buffer is called `floatArray`. A packet id parameter is called `length`. A mean signal level is called `f`. The PCM format tag is a bare `1`, and there are throwaway temporaries. I want a readability cleanup of these spots so the names say what the values are. Behaviour must stay exactly as it is, because this code drives live playback and automatic mic muting.

Right now `getSpace` and `getSpaceAudioRoute` read the buffer's `CurrentPlayPosition` into a local called `num`. They compare it with `writePos` or `audioRouteWritePos`, and when the play position is behind the write position they wrap around `totalBufferSize`. The logic is fine, but `num` hides the fact that this is the play cursor. I will rename it `playPos` in both methods and keep the same comparison, the same wrap expression and the same swallowed exception. If reading the position throws, the local still stays at zero, so that edge behaves as before.

`ConvertFloatArrayToByteArray` allocates its output as `floatArray`, which is backwards: the array holds bytes, two per sample. Renaming it `byteArray` costs nothing. `setPacketId` takes a parameter named `length`, probably copied from the queue-length setter just above it. It should be `packetId`, matching the field it assigns. That parameter name is visible to callers only if something passes arguments by name. That is unlikely in this code, but I still need to grep for it.

The compression format setup writes `wFormatTag = 1`. That value means PCM, but the reader has to know the WAVE format table. `WaveLib.WaveFormatTag.WAVE_FORMAT_PCM` says it directly. I am assuming that enum member has the value 1, which it must for PCM, and that a cast to int fits the field's type. I will check the enum definition and the field type before relying on it, since a wrong value here would silently break compression. I will leave the other literals in that block, such as channels and bits per sample, alone. They are already self-describing.

In `setAutoMicMute`, `f` accumulates absolute sample values and is then divided by the buffer length, so it is a mean level. I will call it `meanLevel`. The `(float)` cast on `Math.Abs` of a float is redundant, because the float overload already returns float, so dropping it changes nothing. The mute threshold from `vm.getMuteMicThresholdLevel()`, the strict greater-than and the unmute check against 300 all stay as they are. An empty buffer would still divide by zero and give NaN, as it does today. I am not changing that here, because this is a naming pass.

The loops that build stats and sender id lists store each item in a `var inf` and then add it. Adding `item.getPlayStats` and `item.senderId` directly is equivalent, since each property is read exactly once either way. In `MixNextBytes` the clone goes through an untyped `var` and a second cast. Collapsing that to a single cast of `Clone()` keeps the copy semantics: `dataToLinkBox` is still a separate array, not an alias of `dataToRemoteVCA`. That matters, because later mixing probably mutates one of the buffers.

Nothing else in the file should need to change, as long as no caller uses the old parameter name of `setPacketId`. For tests, the useful pins are behavioural. `getSpace` should return the same values for play positions before, equal to and after the write position. `ConvertFloatArrayToByteArray` should produce identical little-endian shorts with the same rounding. The mic mute should trigger at the same levels. The link box output should be an independent copy of the remote data. A simple check that the PCM tag ends up as 1 guards the enum substitution.